The team artifacts view is being reorganised: context menus for repository connections, project areas and the repository root now come from separate menu contributions. As part of that cleanup, the filter mode identifiers are getting shorter, neutral names. The "My Project Teams" and "My Filter" modes still go by their old long names in the view's code, so the view no longer lines up with the rest of the module. The view should use the new names so it builds, while the three filter menu items, their checked state and saved preferences keep working as they do now.

The view's code reads the current mode from `filterManager.GetFilterType()` and compares it against `TAFilterType` values in three places. The first is the filter menu click handler, which works out `newFilterType` from the `allFilter` and `teamFilter` flags and only saves and refreshes when that differs from the current type. The second is the process area filter path, which always moves the view into the custom filter mode, records whether it was in that mode before (`wasnotMyFilter`), saves the preference and updates the menu items. The third is the method that sets `IsChecked` on `MenuItem_All`, `MenuItem_MyProjectTeams` and `MenuItem_MyFilter`. All three use `MY_FILTER`, and the first and third also use `MY_PROJECT_TEAMS`.

Those two values are being renamed in `TAFilterType`: `MY_PROJECT_TEAMS` becomes `MYTEAM` and `MY_FILTER` becomes `CUSTOM`. Once that happens, every reference here fails to compile, so I have to update them. The mapping is one to one. The team branch of the ternary becomes `MYTEAM`, and the fallback branch, the forced mode in the process area path and the `MenuItem_MyFilter` check all become `CUSTOM`. `TAFilterType.ALL` keeps its name. I am keeping the menu item fields, the `wasnotMyFilter` local and the comment that mentions MY_FILTER as they are, so the UI bindings and XAML names do not move. Renaming those would be churn without any change in behaviour.

I could add the new names as aliases and leave the old ones in place, but that leaves two spellings for the same mode. A clean rename gives the compiler the job of finding every use. The real risk is persistence. If the filter manager stores the mode by its enum name rather than its ordinal, a saved "MY_FILTER" or "MY_PROJECT_TEAMS" would no longer parse after the rename. That would probably drop users back to a default mode. I still need to look at how `SavePreference` writes the value and how it is read back, and add a fallback for the old strings if names are what get stored.

While I am in this file I will also replace the `Object` type keyword with `object` in the tree walks over `TreeView_TeamArtifactsTW.Items` and `tree.Items`, and in `GetSelectedItems` for the `List<object>` declarations and the loop. It is purely stylistic: `Object` and `object` are the same type, so the `is TATreeItem` and `is TreeItem` checks and the `as` cast behave the same. The new context menu classes are separate files and need nothing from this one beyond keeping it compiling.

For tests, I want to cover each of the three menu choices. Each should set the matching mode and leave exactly one menu item checked. Clicking the item that is already checked should not save or refresh. Applying a process area filter while in "All" or team mode should switch to `CUSTOM`, save it and update the checks. If preferences are stored by name, a saved preference holding an old name should load into the right mode.